Two display bugs on the loadout screen need fixing. A player whose highest score reaches the last title group still sees the second-to-last title icon. Non-image files named like a title icon can also be picked up as the icon. Separately, a mission's progress slider in the grade view can show less than the real progress. Both should show the correct value.

In LoadoutBG, the loop that picks the title group runs only while i is less than minScore4group.Count - 1. The final group threshold is never checked, so index can never point at the last title, however high the score. The bound should be the full Count, and the existing break on a threshold above highestScore still stops at the right group. The icons come from Resources.LoadAll("UI/Icon/Title") with no type filter. Any asset in that folder, such as a text file whose name matches a sprite, becomes a candidate, and the name lookup may grab it. Passing typeof(Sprite) keeps only real sprites, which is simpler than checking types by hand in the foreach.

In MissionCell, missionProcessSlider.value is assigned before maxValue. A Unity Slider clamps value to the current maxValue, so if the default maximum is smaller, the progress gets cut. Setting maxValue first and then value fixes this. For tests, the loadout test should create a title folder holding a text asset named like icon 1 and a sprite named like icon 9. With highestScore 0, it should expect no sprite and no errors. With a high score, it should expect the last sprite's name. That covers the loop bound and the type filter, and the test cleans up the folder afterwards. The mission test should set progress to 40 and assert the slider value is 40.